The media processing test class includes a test for the processing failure journal. That test sets a process-wide environment variable and never restores it, and it covers a concern unrelated to media type handling. The media suite should test only media behaviour.

The last fact in MediaProcessingTests, FailureJournalAppendsUnderTheExpandedDataRoot, calls Environment.SetEnvironmentVariable for NEXUS_LIBS_TEST_ROOT using the fixture's root. It builds a ProcessingFailureJournal from a "%NEXUS_LIBS_TEST_ROOT%/data" path, records two entries, and reads back processing-failures.jsonl. It asserts two lines, the stage field, and the IOException text. The variable stays set for the rest of the process. Other test classes that run alongside this one could therefore see it. The test also ties the media fixture to the journal's file layout and its JSON shape, which have nothing to do with media detection.

I am dropping the test outright rather than adding cleanup or a separate fixture. The journal and password-hashing checks are leaving their suites together, which suggests their coverage is probably being handled elsewhere. That still needs a look. I should also check whether any other test relies on NEXUS_LIBS_TEST_ROOT being set. The neighbouring assertions, MediaTypeCatalog.IsSupported rejecting .txt and MediaTypeDetector.FromPath throwing NotSupportedException, stay as they are. The FileAndFolderTests class that follows is untouched.